In the phase's output checklist, outputs owned by another phase show as indeterminate. The comment on the save loop wrongly says checked items are only unowned ones or ones already in this phase. Correct it so nobody drops the guard that keeps other phases' outputs from being reassigned.

When the list is filled, each output gets a check state from its owner. If NPHASE equals nphase, the item is Checked. If another phase owns it, the item is Indeterminate. The other branch (probably a null NPHASE) gives Unchecked. The save loop walks cblOutput.CheckedItems, and that collection includes Indeterminate items as well as Checked ones. The guard, which accepts only item.data equal to DBNull.Value or to nphase, is therefore what stops outputs owned by another phase from being reassigned. The comment says the opposite about what the collection holds, so it invites someone to delete a check that matters.

I only rewrite the comment to say this plainly. I keep the guard as it is rather than filtering by GetItemCheckState, because the behaviour is correct. I also inline the temporary nph in the NPHASE comparison, with no change in meaning. A test should show that an output owned by another phase, shown as indeterminate, keeps its owner after saving.